When a new paper is built, the question paper puts each question of a section on its own line, but the matching answer paper (the "_答案.doc" file saved next to it) does not reliably do so. Answer files saved at import are red and have no closing paragraph mark, so one question's answer can run into the next question's number. The answer paper should lay out one question per paragraph, in the form "1．（3 分） 答：…", just like the question paper. The tests should also build answer files the way import really stores them, so this case is covered.

The test NewPaper_EachQuestionOnItsOwnLine adds two single-choice questions (3 and 4 points) and generates a paper. It then reads only the question document with claExtractTex. It splits the text on CR/LF and checks that "1．（3 分） 题甲" and "2．（4 分） 题丙" are separate lines. It never opens the answer document, so nothing shows whether the answer paper keeps the same layout.

The test helper z_Doc hides the problem too. Every RTF it writes, the answer file included, ends with "\par}". Every inserted file therefore brings its own paragraph mark, and the questions split cleanly even if the paper builder adds no break. Real answer files saved at import are different: they are red and end without "\par". Inserting one of them gives no paragraph end, so the next numbered item probably runs onto the same line. The fake data is kinder than real data, and that is why the gap in the answer paper goes unseen.

I want the helper to match import for the file named "答案.doc". It gets a colour table with red as entry 1, the text starts with "\cf1 ", and it closes with a bare "}" and no "\par". Other names keep the old form, so the other tests in this class still see the same documents. I use a name check (lDa) rather than a new parameter. z_AddQuestions already picks the name, so no caller changes. The colour table is written into every file; it does no harm where it goes unused. Non-ASCII characters still use the "\uN?" escape.

In the test, the function passed to F.Ui returns two extracted texts instead of one: the paper at "<cBt>.doc" and the answer paper at "<cBt>_答案.doc", in the same dated folder. The paper keeps its two assertions. The answer text is split the same way and must contain "1．（3 分） 答：题甲" and "2．（4 分） 答：题丙" as whole lines. Lines are only split on breaks, so the number, the score and the answer text must sit in one paragraph and must not run into a neighbour. The "答：" prefix is probably the answer content z_AddQuestions writes, or something the builder adds. I need to check which before I trust the expected strings.

With the helper changed, this test will probably fail until the answer paper builder adds its own paragraph break. It must not rely on the inserted file to end with one. That production code needs a look. Whatever inserts answer files should end each question's answer with a paragraph mark. It should not add a second break when a file already ends with one, so the question paper keeps its current layout. The red colour should also probably stay inside the inserted answer and not spread to the next question's number. Line extraction cannot show colour, so this test does not check that.

Edge cases: the answer file is the last thing in a section, and a file that does end with "\par", as older saves might. Blank lines are dropped by RemoveEmptyEntries, so a doubled break would not fail this test. If that matters, a stricter check is needed.